The music and sound managers put every use of their audio source behind an on-demand creation path, even though the source is always created when the manager wakes. This extra layer clutters both classes and hides when the component actually exists. The managers should set up their audio source once at startup and then use it directly. Playback, muting and fade-in should behave as they do now.

In MusicManager, Awake calls Source(), a lazy getter that adds an AudioSource only if audioSource is null. PlayMusic and Mute then go through Source() again, and Update also checks audioSource for null before it touches the volume. SoundManager follows the same pattern in its muted getter, in its PlayOneShot path and in Mute. Because Awake already forces creation, the later lazy checks and the null guard in Update probably never matter in normal use. They only make it unclear who owns the component's lifetime. I'll assign audioSource once in Awake with AddComponent, drop Source() from both managers and use the field directly. I'm not keeping the getter and just trimming its body, because that would keep the suggestion that the source might not exist yet.

The trade-off is ordering. If anything calls PlayMusic, Mute or muted before the manager's Awake runs, for example from another object's Awake, it now hits a null reference instead of silently creating the source. I still need to check those callers across the project. A test should confirm three things after Awake: exactly one AudioSource is attached, PlayMusic with a positive fade time starts at volume 0 and reaches 1, and Mute toggles the source's mute flag.